The end-of-game screen code is harder to read than it should be. The local that holds the player's side letter ("N" or "S") has an unclear name, although it is used to build the win and lose background texture names. When the difficulty-won achievement is recorded, the code works out the side's difficulty from the map info a second time instead of using the value the method already has. I want this tidied up with no change in behaviour: same textures, same achievement value.

Right now the end screen setup reads the army side from gameContext.m_EndInfo.ArmySide and stores "N" or "S" in a local named SyNS. That name says nothing about what it holds. It is only used to build the texture names, such as "BKG_Win_" plus the letter plus "_Back" or "_Front", and "BKG_Lose_" plus the letter. I'll rename it to sSide so it follows the s-prefix convention for strings used elsewhere, like sMessage. Every use is a plain string concatenation, so the rename cannot change which texture gets loaded.

The achievement part starts nVal at 0 for North and 3 for South. It then adds the difficulty by choosing mapInfo.NorthDifficulty or mapInfo.SouthDifficulty with the same ArmySide test. The method already has a Difficulty value in scope. I'd rather add that than repeat the side test, so there is one place that decides which side's difficulty counts. Before I switch, I still need to check that Difficulty really holds the difficulty for ArmySide, taken from the same mapInfo. If it were the opponent's difficulty or a global setting, the GC_DifficultyWon index would quietly change.

This is a pure cleanup, like the naming fixes going into LangManager, CountryInfos and ArmyInfo, so nothing outside this class needs to change. A test should finish a game on each side at each difficulty. It should confirm that the win and lose backgrounds resolve to the same N and S textures as before. It should also confirm that the achievement value still comes out as the side offset (0 or 3) plus that side's difficulty.